The arrow colours in the window-controls style setup are read from a global default called `E.apv`, and the name says nothing about which colour it holds. The same default is read this way in many other visual elements. The arrow colours should come from a clearly named colour default, so readers can see the intended colour without tracing an unclear name.

At present `ArrowColors.SecondaryColor` and `ArrowColors.PrimaryColor` both take `__GlobalContext.Visuelembase.E.apv`, masked with 4294967295L. The name `apv` is unclear, and the same field feeds the primary colours of the trace, text-editor and element-look sources and a secondary colour in date-time. That code now reads `Constants2.ColorArgbRed` where it used `apv`, so here I switch to that named constant as well. I keep the mask, and I keep both arrow colours set to the same value. Other members of `E`, such as `avq`, keep their unclear names for now. That is a wider cleanup than this change.

This only changes the name, not the behaviour. `ColorArgbRed` has to hold exactly the value `apv` held, and I still need to check that. Otherwise arrows change colour in this style. In the other styles pressed arrows follow, because `ActiveArrowColors` is said to start there as a copy of `ArrowColors`. A test should pin the arrow primary and secondary colours after style setup to the old numeric value. It should also check that the unrelated `AlarmColors` values read from the style stay the same.